Only sales documents can be printed, previewed or saved to PDF through the document print window. Notes (the nota table) and stocktaking sheets (inwent with their positions) have no printout. We want both to get the same preview, print and PDF handling, using their own templates. Each PDF should be named after the note or the sheet, not after a sales document. Printing a note or a sheet must not try to record a print date, because that applies only to sales documents. E-mail sending should be unavailable for these printouts, since they have no customer.

The print window is built around cDok. The constructor loads the first id from mId into mDok and builds mNazwaPliku from mDok.nazwa, with invalid file-name characters replaced by underscores. Przygotuj fills the chosen template with sales-document data. Wydrukuj prints and then records the print date of the documents. PlikSzablonu finds a template either in the raporty folder next to the program or in the data folder's raporty folder. All of these are private, and the Report field raport is private too. A subclass for a note or a stocktaking sheet therefore cannot register its own tables, cannot name the PDF differently, and cannot skip the print-date step.

I want to reuse the window and not copy it, because the template combo box, the language box, the preview, the button panel and the PDF export already work. The class already has an overridable SzblonyWydruku for the template list, so extending it the same way fits. The file-name lookup moves into a protected virtual NazwaPliku(int id). The base version still calls mDok.CzyJestDokumentPoId and returns mDok.nazwa, so sales documents behave as before. The constructor goes on sanitising whatever that method returns. Przygotuj and Wydrukuj become protected virtual. PlikSzablonu becomes protected static so subclasses look up templates the same way. raport becomes protected so a subclass can Load, RegisterData and Prepare on the same instance that preview and PDF use.

NazwaPliku is virtual and the base constructor calls it. The override therefore runs before the subclass constructor body. That is acceptable only if it relies on nothing but its id argument and static query helpers. The planned overrides do exactly that: a query on nota for the name, and a query on inwent for the date. A missing row must not throw. It should fall back to just the prefix. The subclasses also hide btEmail in their own constructors.

Tests should check that the base window still names files from the sales document. They should check that a note and a sheet produce their own sanitised file names and register the expected tables. For the sheet, the Razem total should count positions and skip null values. Printing either one should show no missing-template error when the template exists and should write no print date.